The alert tables window isn't recognised as a settings-aware window the way other windows are. Generic code that discovers windows by their typed settings misses it. Separately, unqualified `Strings` references in this part of the terminal should reliably resolve to the framework's localisation class, so the build stays unambiguous.

AlertTablesFormPresenter derives from ManagedPresenterBase and implements IAlertTablesFormObserver. It already holds a SimpleSettingsApplier<AlertTablesFormSettings> and carries the settings installer attributes, but it does not declare ISettingsAwareWindow<AlertTablesFormSettings>. Anything that looks for that interface therefore skips this window. I'm adding the interface to the class declaration. I still need to check what members ISettingsAwareWindow requires. The presenter probably exposes most of them through the applier or its base class already. If anything is missing, I'll add it and point it at the existing settings object rather than a second copy.

Alongside that, I'm pinning `Strings` with an alias to Jalvivex.ClientTerminal.Framework.Strings. That way an unqualified reference doesn't clash with another type of the same name brought in by the other usings. The sibling form, settings and view-model files get the same alias. A test should check that the presenter can be resolved as ISettingsAwareWindow<AlertTablesFormSettings> and reports the settings it applies.